On Mono, typing a new row into a DataGridView's blank new-row line throws, so users cannot add rows in grids there. Adding a row with F3 also does nothing yet, because the base form's implementation is empty. Rows should be addable on Mono without errors.

The base form's InsertNewRow is an empty virtual method, so F3 does nothing unless a subclass overrides it. When insertion is allowed, I want the base version to add a row itself. If the active control is a DataGridView bound to a BindingSource, it should call AddNew on that source. Otherwise it should fall back to GetBindingSource(). It should skip the call when neither gives a source. A grid bound straight to a list rather than through a BindingSource takes the fallback path, which is probably right but needs a check on real forms.

On Mono I turn off AllowUserToAddRows on every grid when the form loads. I find the grids by walking the control tree recursively, so grids inside panels and tabs are caught too. I detect Mono through Type.GetType("Mono.Runtime"). Trying to patch Mono's grid is not an option. On .NET the grids keep their new-row line. A test should confirm that on Mono no nested grid shows a new-row line, and that F3 adds a row to the focused grid's source.